The identified-screen step (body, then tab bar, then the location's actions panel) is spelled out separately in several places. This file has its own specialised copy, and the generic view module has another. Likewise, "run the actions reader and wrap its panel as present" is written out by hand more than once. These copies can drift apart. One shared definition of each step should drive every caller, with behaviour unchanged.

Today IdentifiedView.Invoke runs the body reader and hands the body and its output to a static helper, WhenBody, instantiated for EntityStatusView<string>, Unit, Unit, Unit, Location, MVOption<Never>. In the generic IdentifiedViewReader the same sequence is inlined. It builds a tab bar environment from the body's navigation item and connectivity issues, runs TabBar info, then runs the location actions via LocationActions53. Finally it returns an Ok Identified with OkView(body, tabBar) and empty output. OptionalAction similarly calls the actions reader by hand and maps SomeAction over the result value, keeping the written output. The xj67 class elsewhere does the same with ValueSomeMapper. This is duplicated logic that has to be kept in step.

I'm routing both identified readers through one function object, uv, constructed with identity, builder and the environment and invoked on the body-with-output pair. The cheaper option would be keeping WhenBody and calling it from the generic side too, but the generic side already lives in the class-per-step style, so a class is consistent. OptionalAction becomes a call to SomeActions16 on the writer. Callers of WhenBody, WhenMobileUser and LocationActions53 still need a look, since those helpers go away. A test should check that the identified screen still carries the same body and tab bar and the same accumulated output. It should also check that an error from the body, tab bar or actions reader still propagates, and that an actions panel is still reported as present.